Registering a caption again for an item that already has one removes the old entry and appends a new one, so the item moves to the end of the caption list. A repeat registration should update the existing entry and keep its place. Removing all captions for a parent must behave as before.

Today AddCaption calls RemoveAll on _captions for every entry whose Item matches, then appends a new Caption. Any re-registration therefore moves the item to the end and builds a new object. I want to walk the list, find the entry for that item, set its Parent and Key, and return. Only when no entry exists should it append. This only works if Caption is a class, not a struct, which still needs a look. The update stops at the first match. That is fine as long as AddCaption keeps at most one entry per item, which it probably does.

RemoveCaptions keeps its behaviour but uses an explicit loop. I go backwards from Count - 1 so RemoveAt never skips the entry that moves into a freed slot. The recent-names list in another file gets the same loop, with its case-insensitive match kept. A test should show that re-adding keeps one entry at its old position with the new parent and key. It should also show that removing a parent clears neighbouring matches and leaves other parents alone.